BGSoundManager, EffectsSoundManager, ZombieAchievementHandler and ExternalInterfaceHandler each carry their own copy of the same keep-first-copy singleton setup in Awake. The four copies can drift apart. Each manager should get this behaviour from one shared place, with the same runtime behaviour as today.

Right now BGSoundManager.Awake checks the static Instance. If one already exists, it destroys its own gameObject and returns. Otherwise it sets Instance, calls DontDestroyOnLoad and sets _Source.volume from StaticVariables.MusicState. EffectsSoundManager does the same with SoundState. ZombieAchievementHandler and ExternalInterfaceHandler repeat the block with nothing after it. I'll move this into a generic MonoBehaviour base, constrained by T : base<T>, so that Instance stays typed as each subclass. Callers reach it as BGSoundManager.Instance exactly as before.

A plain non-generic base with a static field would share one Instance across all four managers. The first one to wake would then destroy the others, so the generic form is needed. The helper returns a bool so the two sound managers can skip setting the volume on a copy that is being destroyed, which keeps the early return that exists today. A test should check two things. A second BGSoundManager in a later scene destroys itself and leaves Instance and the volume unchanged. Each manager type keeps its own Instance.